The public method that snaps a transform's local rotation is misspelled as "SnapLocalRotaiton". Any script calling it has to copy the typo, and it reads badly next to SnapLocalPosition and SnapLocalScale. It should be spelled correctly, with snapping behaviour left as it is.

SnapTransformValue has a method that snaps all three channels by calling SnapLocalPosition, SnapLocalRotaiton and SnapLocalScale in turn, and each of those is public. The only problem is the misspelled name of the rotation one, which its ContextMenu label also carries. I want to rename it to SnapLocalRotation and point the combined method at the new name. I could keep a wrapper under the old spelling that forwards to the new one. But that would leave the typo in the public surface indefinitely. Since I can update callers in the same change, a clean rename is better.

Because the method is public, other scripts probably call it by the old name, and each of those has to change too or the project won't compile. A UnityEvent in a scene or prefab that points at the method by name would not fail to compile. It would just stop working, so serialized references still need a look. A test should check that calling SnapLocalRotation snaps Euler angles exactly as before, and that the combined method still snaps position, rotation and scale.